When the saved active protocol is no longer registered, the registry falls back to VlessReality. Config parsing defaults to AdGuardVpn instead. TrustTunnel should now be the default protocol, so that a missing or stale choice lands on the same service everywhere.

The active-service getter reads _settingsService.Current.ActiveProtocol under _activeLock and returns the matching registered service. If that protocol is not registered, it returns VlessReality when present. Otherwise it throws InvalidOperationException. The comment documents that fallback and says the setting is not rewritten. Elsewhere, ConfigRepository starts protoMode at AdGuardVpn before reading the "protocol" key. So the defaults disagree, and TrustTunnel is meant to become the primary one.

I'll keep the lookup shape and swap only the fallback target to VpnProtocol.TrustTunnel. I'll rename the local to fallback so it no longer implies a specific protocol, and update the comment to match. The setting still isn't rewritten, and the exception path stays for when nothing usable is registered.

Changing the target is better than adding a loop over _services, because a loop would pick by dictionary order.

ConfigRepository's default moves to TrustTunnel alongside this, and the Http3 transport member becomes Quic. Its other references probably need updating too.

Tests should pin three cases. An unregistered saved protocol should resolve to the TrustTunnel service. A registered saved protocol should still be returned as-is. A registry without TrustTunnel or the saved protocol should throw.